In the multislider, the bar attached to the last index computes its height with its own inline rule for the upper limit, separate from the rule the control uses elsewhere. The last bar should reach the same limit the rest of the slider respects, so the control stays visually consistent.

In the branch where iIndice equals NumeroIndici, the code looks up the current index picture box and, unless it is the first one, the previous index as IndicePrec. It then sets Barra.Height to an upper limit minus Indice.Location.Y. For the first index that limit is PictureBox1.Top plus PictureBox1.Height minus Indice.Height. For any other index it is IndicePrec.Location.Y. This duplicates limit logic that the helper UB already provides, and it can drift from it if UB's definition changes or differs in an edge case.

I will compute the height as UB(iIndice) minus Indice.Location.Y and drop the IndicePrec lookup, which nothing else in this branch uses. I still need to confirm that UB returns the same values for the first index and for later ones. A test should cover both the single-index case and a case with several indices, and check that the last bar's height matches the distance to UB's bound.